The SLS check of a rectangular section under a sagging (positive) moment reports the wrong bending status. When the bottom steel is in tension, it says the tension is in the top, and the reverse case is also swapped. The status should match the actual steel stresses, so that reports and later design logic read the section correctly.

In the rectangular SLS flexural code, the status classification returns FlexionWithTensionInTop in the branch where c.SteelBottomStress.Megapascals is negative. In the sign convention used here, negative means tension and positive means compression. Branch 2 has the mirror mistake: a positive bottom stress, meaning the bottom is compressed, is labelled FlexionWithTensionInBottom. The stress values are correct and only the enum labels are swapped. The fix is therefore to exchange the two return values and leave the conditions alone. Changing the sign convention instead would break the other branches and every consumer of the stresses. Branch 3 onward is a separate case and I am not changing it.

A test should pin this down. With 20 cm² on the left (bottom) and 5 cm² on the right (top), zero axial force and a 300 kN·m sagging moment, I expect a top stress above zero, a bottom stress below zero, and FlexionWithTensionInBottom. The test helper needs a way to set the practical steel sections for this.